The page renderer keeps its 40-pixel page margin in a constant simply called `Margin`. That name is ambiguous. It reads like a general layout margin and can easily be confused with (or shadow) a `Margin` member the class may inherit. This makes the layout maths for rows per page, the bottom of the grid and the header text placement harder to trust. I want the page margin clearly named as a page-level margin everywhere it is used. The printed page should look exactly as it does now, and `RowsPerPage` should keep its value.

The private constant `Margin` (40) feeds several pieces of page geometry. It feeds the public `RowsPerPage` as (PageHeight - 2 * Margin - HeaderHeight - FooterHeight) / RowHeight. It feeds `Bottom` in the drawing routine as PageHeight - Margin - FooterHeight. It also sets where the title, composer and tempo strings are drawn: the title at Margin from the top, composer and tempo at Margin + 40, and composer right-aligned at PageWidth - Margin. The name says nothing about which margin it is. If this class derives from a control type, it probably also collides with an inherited `Margin` property, which is confusing at best. I still need to check the base class to be sure.

The fix is a plain rename to a name that says it is the page margin, with the value staying 40 and every use updated. I prefer the rename over, for example, grouping these layout numbers into a separate settings type. The constants are private, used only in this file, and the goal is clarity without touching behaviour. Because `RowsPerPage` is public and computed at compile time, other code that uses it is unaffected as long as the arithmetic is the same.

The main risk is missing an occurrence. The hunks cover the constant, `RowsPerPage`, `Bottom` and the three header strings, but I still need to search the rest of the file for any other bare `Margin`. If the class inherits a `Margin` property, a leftover reference would quietly bind to it instead of the constant. Mixed with int or float arithmetic, that should fail to compile rather than misrender, but I'll confirm. A test should pin down that `RowsPerPage` is unchanged and that a rendered page matches the previous output pixel for pixel.